The completion menu script is hard to read and maintain because its scene-loading callbacks and level-unlock variables have meaningless names: methods like `asp`, `asd`, `asd1` … `asd8` and locals like `a`, `b`, `c`, `q`, `r`, `s`. Nobody can tell which button loads which scene, or which saved unlock flag belongs to which level, without tracing the code. I want the names to say what they do, so the menu logic can be followed and safely edited. Behaviour must stay exactly the same: same buttons, same scenes, same two-second delay.

Each "next" button on the completion screens calls `Invoke` with a method name and a 2.0-second delay. The target methods `asp`, `asd`, and `asd1` through `asd8` each call `Load()` and then `Application.LoadLevel` with a fixed index. `asp` loads 1, `asd` loads 2, and `asd1`…`asd8` load 3…10. So the suffix is two less than the scene index, except that `asd` with no suffix loads 2. In the level-select panel, eleven `PlayerPrefs` values are read into `a, b, c, d, f, g, m, o, q, r, s`. The letters skip `e`, `h` through `l`, `n` and `p`. Each value is compared against the level number it stands for, to choose between a locked button and an unlocked one.

The problem is only readability, but it is a real one. The off-by-two between `asdN` and the scene it loads is easy to misread. The single-letter locals hide the pairing between each key (`LevelSel2`…`LevelSel6`, `Newlevel7`…`Newlevel12`) and the number it is checked against. I am naming the methods after the scene index they load: `loadScene2` through `loadScene10`. `asp` becomes `loadIntro`, since it loads scene 1, which is probably the first playable or intro scene. The locals become `level2` through `level12`, matching both the key suffix and the compared value.

The main risk is that `Invoke` takes the method name as a string. The compiler will not catch a mismatch, and Unity only reports a missing method at runtime, when the button is pressed. So every `Invoke("…")` call in this file has to change together with the method it names. That covers ten completion-screen buttons plus the level-select `i==0` button, which also invokes `asp`. I considered replacing the strings with `nameof` or a single parameterised loader. That would change how the calls are made, and it might not suit the project's C# version. A pure rename keeps the behaviour identical and the change easy to review.

Some things I am deliberately leaving alone. The level-select unlocked buttons call `Application.LoadLevel` directly rather than going through these methods. The `print ("asp 1")` inside the renamed intro method keeps its text, because changing log output is not part of this rename. The rectangle coordinates, style indices, PlayerPrefs keys and scene indices also stay as they are. The loop variable `i` is untouched.

Outside this file, I still need to check whether anything else reaches these methods by string, through `SendMessage`, `Invoke`, or an inspector-wired UI event on this component. A search of the project for `"asp"`, `"asd"` and `"asd1"`…`"asd8"` should settle it. They are private by default, so direct calls from other scripts would not compile, but string-based calls would fail silently until used.

A test, or a careful manual pass, should pin down two things. First, every string passed to `Invoke` in the class resolves to an existing method on `Menucomplete`; a small reflection-based edit-mode test can assert this. Second, pressing each completion-screen button still loads the same scene index as before after the two-second delay, and each level-select button shows locked or unlocked exactly as it did for the same saved PlayerPrefs values.